Every message-box helper in this class (info, warning, error, yes/no and yes/no/cancel) casts PTMessageBox.MaxMessageLength to int twice: once when checking whether a message is too long and once when cutting it down. The repeated casts are noise and suggest the limit is not really a number. That makes the truncation logic harder to read and easy to get wrong when copied. The limit should be usable directly as the integer it is. Truncation behaviour must stay exactly as it is now: only messages longer than the limit are shortened, and they are cut to the limit.

Today each helper (InfoMessageShow, WarningMessageShow, ErrorMessageShow, YesNoMessageBase and YesNoCancelMessageBase) starts with the same guard. If message.Length is greater than (int)PTMessageBox.MaxMessageLength, it replaces the message with Substring(0, (int)PTMessageBox.MaxMessageLength) before calling PTMessageBox.ex_show. The cast is needed only because of how MaxMessageLength is currently declared. It is probably an enum member or a non-int constant.

The real fix is to declare MaxMessageLength on PTMessageBox as a plain int constant, so comparisons against string lengths and Substring arguments take it without conversion. Once that is done, these call sites drop the casts. I could wrap the cast in a local helper or a property here, but that keeps an odd declaration alive and still leaves a conversion in the path. Fixing the type at its source is cleaner, and these five guards become simple reads. The numeric value of the limit must not change in the declaration. I still need to check that value, and to search the project for other uses of PTMessageBox.MaxMessageLength that rely on the old type, such as other casts, switch statements or enum-typed parameters. Those would stop compiling or need the same cleanup.

The guard's semantics stay as they are: the comparison is strictly greater-than, and Substring only runs in that branch. A message exactly at the limit passes through unchanged, and a longer one is cut to exactly the limit, so Substring never gets a length beyond the string. I am not adding null handling here. A null message would throw on .Length both before and after this, and that is outside this cleanup.

A test should pin the boundary for at least one helper, ideally through the shared pattern. A message of length MaxMessageLength must reach ex_show unchanged. A message of MaxMessageLength + 1 must arrive truncated to MaxMessageLength characters, and the kept part must be the leading characters. A short message must be untouched.